Turning an MD5 hash into the lowercase hex string that VirusTotal expects is written out inline wherever it is needed, in both the VirusTotal client and its tests. The conversion should come from one shared place so that the client and the tests cannot drift apart in format.

Right now the client's GetReport builds its form value with BitConverter.ToString(md5), strips the dashes with Replace, and lowercases with ToLowerInvariant. The test builds the expected MD5 for the eicar.com scan the same way, so the same expression is written out twice. I mean to use ByteArrayHelper from Nomad.Commons, which probably already turns a byte array into a hex string. That needs a using for Nomad.Commons in both files. Adding yet another local helper in the plugin would just move the duplication somewhere else.

The risk is in the output format. The API expects lowercase hex with no separators, and the test compares against the MD5 that Scan returns. I still need to check that ByteArrayHelper.ToString really produces lowercase text without dashes. The test should keep asserting that Scan's MD5 equals the helper's output for eicar.com, and that GetReport still returns the expected response codes.